Under Mono, settings the program never explicitly assigned are lost across a restart. A text setting that was read from its default is written out empty when the program saves on exit, so the next start sees blank values instead of the defaults. The window tests need to cover this real exit-and-restart cycle, not a shortcut around it, so that regressions show up.

The tests currently fake a restart. The round-trip test calls form.Close() and then MySettings.Default.Reload() before reopening the form. The language test starts the program again without exiting the first form through the menu. The harness resets to defaults by assigning each property's default in a loop, because Mono's Reset keeps saved values. None of this goes through the program's real exit path, where settings are saved. So the empty-string write for settings that were never assigned, such as Language1 and Language2, is never caught.

I'll exit through ExitToolStripMenuItem.PerformClick() so the program's own save runs, then call Reload. After reloading I'll assert that Language, Language1 and Language2 come back as "English", "English" and "Japanese". I'll also check that the reopened form shows "File" on FileToolStripMenuItem, which probably fails if a saved language text comes back blank. For this to pass I have to change other code. MySettings needs a SettingsSaving handler that assigns each value to itself before the save. The harness needs a private XDG_DATA_HOME per run, and a fresh start should delete that folder and reload rather than write defaults by hand. The Japanese test also exits through the menu and reloads before StartProgram.